After a FungiStatsSampler is moved to a new fungi, it keeps following the old one. Cells the old fungi spawns still raise the counters, and the old fungi's destruction still fires the sampler's handler. After a migration, only the new fungi should count. Separately, when MaxScore is 0, the normalized graph should come back as zeros and not be broken by a division by zero.

Migrate today swaps the fungi field and adds onFungiWillDestroy and onFungiDidSpawnNode to the new fungi's WillDestroy and NodeDidSpawn events. It never removes them from the previous fungi. The sampler therefore stays subscribed to both. A node spawned by the old fungi bumps the counters, and the old fungi's WillDestroy still reaches the sampler even though it no longer tracks that fungi. The fix is to unsubscribe both handlers from the current fungi before reassigning, guarded by a null check. I'd also update the doc comment to say the old fungi's events stop counting. Samples, start time and counters are carried over as before.

GetGraphOnce divides the sample read for each point by MaxScore. When MaxScore is 0 that division gives NaN or infinity instead of a flat graph. I'll return 0 for every point in that case and note it in the summary. A test should create a sampler on one fungi and migrate it to a fresh fungi under another controller. Then spawn a node on the old fungi and kill it, and check that CellsSpawned stays 0. The graph length should reflect only samples of the new fungi plus the one already taken, with no extra entries from the old fungi dying.